The console tool has no way to choose report formats on the command line. The list of requested formats exists on the console arguments, but no option fills it. Users want to pass formats such as XML;PDF, separated by semicolons, so they get the reports they need.

Today BaseOutputConsoleArguments has a public InternalReportGeneratorTypesStrings list. The constructor makes it empty, and no option attribute is attached, so the parser never fills it. OutputFile is already exposed by a property that wraps its internal field and carries an option attribute. I will follow that same pattern. I add a ReportGeneratorTypes property with OptionList("r", "reports", Separator = ';'), whose getter and setter go straight to the existing list. That way the code that reads the strings and converts them to formats keeps working unchanged. I also fix the doc comment on the field, which now wrongly says no option fills it.

Invalid format names become a real case once users can type them. The conversion code should report them through the validation error path, and the runner should stop before analyzerContainer.Run() when the exit code is ValidationError. Tests should pin down that "-r XML;PDF" splits into two strings. They should also check that leaving out -r keeps the list empty, not null, and that an unknown format stops the run.